Three gaps in the RecyclerView list binding. Rows never show as selected when the frame's SelectedItemsIndexes are set or changed. MaxScrollOffset reports a horizontal range for a vertical list, so end-of-scroll detection is wrong. Virtual paging added to a frame after binding shows nothing until Enabled toggles. Rows should reflect selection, the offset should be correct, and late paging should appear at once.

Right now UpdateSelectedItemPositions has an empty body, so changing SelectedItemsIndexes never touches the rows. My plan is to put one rule in the adapter, UpdateSelectedState. A row is Selected only when its node is a real item whose SourceIndex is in SelectedItemsIndexes. Header, footer and table rows are never selected. OnBindViewHolder applies the rule to rows bound later, and the manager runs it over the rows already on screen, using GetChildViewHolder(cell).AdapterPosition. It returns early when _adapter is null. Doing it per visible child avoids a full NotifyDataSetChanged. In BindCell I also move FrameBinder.Bind ahead of BindCellView, so rebinding does not undo what the adapter did.

MaxScrollOffset currently uses ComputeHorizontalScrollRange. It should be the vertical range minus the vertical extent, which is the offset where IsScrolledToEnd becomes true, so content that fits gives 0. In Frame_ExtentionsChanged I only subscribe to Enabled, so an extension that is already enabled never shows. I call OnVirtualScrollEnablingChanged right away. Tests should pin down: selecting index 2 marks only the matching child; MaxScrollOffset is 0 after layout; paging added enabled after binding shows the virtual footer.